Sending a "Sing" to every cube of the player's shape is written out by hand in more than one place: in the script command handler and again in stage tests. I'd like one public entry point on Player that broadcasts a sing to the whole shape. Then callers and tests trigger it the same way instead of copying the loop over Shape.

Right now the "sing" case in Player's command switch parses `rest` into three ints. It then loops over every Transform in `Shape`, calling `SendMessage("Sing", ...)` with a SingAttribute built from ID, RotaX and RotaY. A test in StageTests repeats that exact loop, so the two copies can drift. If the broadcast ever needs to change, for example to filter cubes or add logging, both places have to be edited. I'll pull the loop into a public static `Sing(SingAttribute)` on Player. The command case will build the attribute and call it. Keeping the parameter as the prebuilt SingAttribute, rather than three ints, lets the test pass its own values without going through string parsing.

Behaviour should be identical. Every child of `Shape` still gets a message with the same values, in the same order. Parsing still happens in the command case, so malformed input fails there as before. The StageTests case should switch to `Player.Sing`. It should still check that cube 1's SingObj becomes active while cube 2's stays inactive, and that the sing rotation lines up with the shape's rotation.